After the boss is defeated and moved back to its waiting position, it still counts down its attack timer and can keep attacking as if it were alive. A defeated boss should stay inactive and not attack until it is properly brought back, so players aren't hit by a dead boss.

When the boss dies, the code drops a random box at its position, moves it to ReadyPos, sets m_life to 0 and then calls F_ReSet_Type(). F_ReSet_Type probably reinitialises the boss's state, possibly including its life, which would undo the zero written just before it. Separately, Update decrements Boss_Attack_NeedTime whenever it is positive, with no check on whether the boss is alive. So the parked boss keeps ticking toward its next attack.

I fix both sides. First I zero m_life after F_ReSet_Type so the reset can't overwrite the death state. Then I gate the attack countdown in Update on m_life > 0 as well as a positive timer. I prefer the guard in Update to clearing the timer on death because it also covers any other path that leaves m_life at zero. The timer simply pauses at its current value, so whatever revives the boss should still be checked for how it sets m_life and the timer. A test should kill the boss, advance frames, and confirm Boss_Attack_NeedTime no longer decreases and no attack fires.